When a library search cannot reach the service, because the connection is down, the service refuses the request, or it rate-limits the caller, the search call throws instead of answering. Callers should instead get a clear failure result that says retrieval was incomplete (offline, rate limited, or error). It must never look like a library that has no documents, or like an unhandled crash.

Right now SearchLibraryAsync posts to the libraries endpoint and calls Hosts() on the response without any guard. Later it returns Report(await SearchedAsync(active)), also unguarded. If PostJsonAsync or the per-library searches throw an HttpRequestException, the exception goes straight up to the caller, so one refused request breaks the whole tool call. I don't want to fall back to an empty candidate list. That would make "couldn't ask" look the same as "nothing found", and it would hide the real cause.

I'll add a small static helper beside the existing response-handling code. It maps the exception to a KiraToolFailure.Json status. A missing StatusCode means offline, TooManyRequests means rate_limited, and anything else is error. I'll catch only HttpRequestException at exactly those two await sites, so that cancellation and real bugs still propagate. The test closes workshop access and then checks that the search returns found as false and does not throw. That assumes the failure JSON carries a found field, which I still need to check in KiraToolFailure.